The shop test is fragile. It assumes the second shop entry is always the locked one, but which cat is still locked depends on the levels the earlier boxes happened to produce. The free-gift check at the end also relies on clearing and merging the whole board after a long wait before a stand is free for the gift box. I want the test to pass regardless of box outcomes. It should still check that tapping a locked cat costs nothing, and that the gift places a box and a video cuts half an hour off the two-hour gift clock.

Right now the test checks that ShopElement[1] shows "TextName: ?????" and taps its ClickBuy to confirm the money doesn't change. That is only true if the opened boxes never unlocked that cat. The boxes give varying levels, so the index of the first locked entry can move. The gift section runs last, after the discount block and its 310-second wait. It closes the shop, calls Board.Dismiss and Board.OpenBoxes, and loops Board.MergeOnce until nothing merges, all to free a stand. That much board churn, after a long simulated wait, makes the state hard to predict. I suspect it is the likely source of trouble, though I haven't pinned down exactly which step misbehaves.

For the locked cat, I'll search the shop entries from index 1 up to 40 for the first one whose Show output contains "TextName: ?????", then tap that entry's ClickBuy. Enumerable.First throws if nothing is found, so if every cat were unlocked the test would fail loudly instead of quietly passing. I think that's the right result. Hardcoding a different index would just move the same fragility somewhere else.

For the gift, I'll move the whole block so it runs before the discount, right after the locked-cat check. A tidy board reset isn't needed: one merge is enough to free a stand. The test has already asserted that the count of level-2 cats went up by two, so at least two tabbies exist. I'll find the stands whose CatOn has Level 2 and Press from the first tabby's CatSit onto the second's, which merges them and empties a stand. Then I reopen the shop through PageClick.ButtonShop, which leaves the shop open for the discount block that follows, as before. Doing a single targeted merge is more deterministic than dismissing, opening every box, and merging until stable, because that sequence depends on whatever the boxes contain.

The existing assertions keep their meaning. The status reads "立即领取" before the first ButtonGift tap, a stand gets a box with BoxType 2, and the status then reads "加速打开". After the second tap and a one-second wait, VideoGiftTime falls within 7200 − 1800 − 3 and 7200 − 1800. The discount assertions stay unchanged, and they still expect ShopElement[0] to cost 319.2 once the discount has expired. That assumes the extra merge doesn't change that price, which I'll have to confirm against how the shop prices its first cat.